The wrapper method that fetches data objects for a tag reads as if it does the opposite of what it actually does. The variable holding the count we ask the COM call for is named like the size the server reports back, and the variable receiving the server's reported size is named like our request. Anyone tracing the grow-and-retry logic or a buffer-size problem gets misled. The names should say what each value is: the length we request versus the length the server says is needed. Behaviour must stay exactly the same. Similar misleading names in other COM wrapper files should be fixed in the same pass.

The method allocates a one-slot IntPtr array from IntPtrArrayCacheLargeEnough and calls getDataObject with the tag and requiredLength, which starts at 1. The call fills returnLength and requestComRLValueArrayLen through out parameters. If returnLength is 0 it takes the early exit. Otherwise, when requestComRLValueArrayLen differs from requiredLength, it releases and frees the array, copies the reported value into requiredLength, allocates and zeroes a new array of that size, and calls getDataObject again. The logic holds together, but the two names are swapped. The value passed in is our request. The second out value is probably the size the server needs.

I am fixing this by swapping the names, not by rewriting the flow. requestComRLValueArrayLen becomes the variable that starts at 1 and is passed in and used for the retry allocation. requiredLength becomes the variable that receives the second out parameter, starts at 0, and is compared against the request. Every use has to move together: both calls, the comparison, the assignment in the retry branch, and the Alloc call. Missing one would silently change which value is sent. The comparison is a symmetric inequality, so writing it as requiredLength != requestComRLValueArrayLen keeps the same condition. The early exit on returnLength == 0 and the later allocation of dotNetRLValueArray from returnLength are untouched.

The same kind of naming fix applies to other wrappers. In the data attribute read access, _hasResults is actually used as a size, so it should become _realSize. The bulk-data pointer array there should no longer be called _dObjectArrayPntr. iManageImageArray should become comImagesIn, since it holds the converted imagesIn. maxArraySizeIntArray holds the copied job statuses, so it should become jobStatusInts. The out value of validateTask is a validated task, not an executed one, so executedTaskTemp should become validatedTaskTemp. None of these renames should change a call's arguments or their order.

Since nothing should change in behaviour, a test should pin the call sequence against a fake COM object. The first getDataObject call must receive a count of 1. When the fake reports a larger required size, the second call must receive exactly that size, and the freshly allocated array must be that length. When the first call returns 0, the method must return without retrying.